Saving a new setpoint temperature profile under a name that another profile already uses is not handled properly. It should be refused with a clear "already exists" message, leaving the existing profiles untouched. Also, removing a profile should always delete that exact profile, even if its current name differs from its stored key.

When a new profile is saved, the code validates it, calls EndEdit, and then adds it to configuration.SetpointTemperatureProfiles keyed by name. Nothing checks whether that name is already a key. A dictionary Add on a duplicate key probably throws, or at best the result is unclear. So I check for the key before EndEdit, using the name being edited in selectionMenu1.Items[0]. If the key exists, I show an error WarningDialog with "A profile with this name already exists" and leave through break, so nothing is committed. Checking before EndEdit means the user's edits are not copied onto the profile first.

Removal has a related issue. It calls Remove(profile.Name), but the key is the name at the time the profile was added. If the Name property no longer matches that key, Remove could miss, or it could hit another profile. Looking up the entry whose Value is this profile and removing by its Key avoids this.

The test should create a profile under an existing name, confirm the error dialog, and assert that the count is still 2.